Edits made in the tileset editor never reach the ROM. Changing a tile's subtiles (graphic number, palette, priority, mirror, invert) or editing the graphics in place looks right on screen, but saving writes nothing for the tileset. Reopening the location shows the old tiles. The save path for tilesets is an empty stub. Saving should turn the edited L1 and L2 tiles back into their words and write them, plus the graphics blocks, into their compressed places in the ROM. Reloading should then show exactly what was edited. Without this, the tile editor is useless.

Right now the Tileset class can read a tileset. The four-argument DrawTileset turns each word into a subtile: graphic number in bits 0–9, then palette, priority, mirror and invert in the high bits. But the two-argument DrawTileset(Tile[], byte[]) is empty, and so are both Assemble overloads. The tile editor updates Tilesets_tiles and redraws, and in-place edits change the graphics buffer, but nothing carries either change back to the rom array. That is why saving loses everything.

First I'll fill in the reverse DrawTileset. For each tile, in subtile order 0 to 3, it packs Index & 0x3FF with Palette & 0x7 shifted to bit 10. It sets 0x2000 for Priority1, 0x4000 for Mirror and 0x8000 for Invert, and writes the result as a little-endian short with Bits.SetShort. The test for this is a round trip: re-encoding the tiles of an unedited tileset must reproduce Tilesets_bytes for both layers byte for byte.

Assemble(width, layer) then encodes into tilesets_index[layer] and compresses it back over the existing block. It finds the block through the same pointer tables the reader uses: TilesetL1 * 3 + 0xD0000 for L1 and TilesetL2 * 3 + 0xD00D8 for L2, minus 0xC00000. Model.Compress takes the old block's end from Comp.BlockSize so the new data replaces it in place. There are no L3 words, so only the graphics are written for layer 2. I gate that on layer < tilesets_tiles.Length rather than hardcoding 2. For graphics, I walk graphicsPack.Graphics_indexes the same way the constructor copied them. Blocks start at 0x1000 and sit back to back. Entries of 0xFFFE are skipped. Each block's length is taken from decompressing the current ROM block with DecompressSD3_GRAPHICS, so the slice of the buffer lines up with what was loaded. I considered tracking dirty blocks, but rewriting all of them is simpler and correct. After writing, I redraw the layer so tiles reflect the saved words and current graphics. Assemble(width) just loops over the layers. That means the graphics get written twice, which is harmless. The width argument is unused here.

For tests, edit subtile 3 of tile 17 through the TileEditor, then assemble. A freshly constructed Tileset must read back the same index, palette, mirror, invert and pixels. A second test flips a byte at 0x1000 + 0x25 in Graphics, calls Assemble(16, 0), and confirms the byte survives a reload.